Two problems in drawing shapes. When the mouse moves from one link point to another, the old hot-link square is not cleanly cleared: it gets drawn against the wrong shape and at an unzoomed position, which leaves stray marks on the canvas. Also, opening "XP.2" files gives wrong text positions. I want hot-link highlights to follow the cursor cleanly and old files to load with correct text placement.

In the hot-link routine, when a new link index is hit, I draw the square at GetLinkPointInZoom(i) and then try to clear the previous one. The problem is that AOwner.mcHotLinkShape is set to this before the check, so the "previous" square is drawn on the current shape and not the one that was highlighted before. It also uses GetLinkPoint, which ignores zoom, so even on the right shape it lands in the wrong place. DrawHotLinkSquare probably toggles the pixels, so drawing a second time in the same spot is what removes the mark. I will clear the old square using the old shape with GetLinkPointInZoom, and only after that record this shape and index i. Order matters here; changing the coordinate call alone would not fix it. Edge cases to test: moving between link points on two different shapes, at a zoom other than 100%, and the first hit when mcHotLinkId is -1.

For "XP.2" files, ReadBuffer copies 10 bytes straight into TextOutPoint.X and .Y. A 10-byte extended value does not fit a float field, so the value is garbage and may overwrite nearby memory. I will read each value with ReadExtended into an extended temporary, extValue, and then cast it to float. I still need to check that extValue is declared in this method and that ReadExtended exists on the stream type. A load test on an XP.2 file should check that the text points come back as the expected values.